In the level select button, the field that holds the mission's team letter is called `missionType`. The project also has a `MissionType` enum, which the same init method takes as a separate parameter for the icon. So the name suggests the wrong thing. The field should be named after what it really holds, the team, and behaviour should stay exactly the same.

`UILevelSelectButton` stores a string in a private field named `missionType`. `SetButtonInit` fills it from the `_MissionTeam` parameter. `Update` compares it with "B" to pass a bool into `GetMissionState`, and `SetButtonPressed` hands it to `SetCurrentLevelSelection`. The same method also takes a `MissionType _MissionIconEnum` used to index `missionIcons`. A reader could easily think the string field and the enum are related, when the field really holds the team letter. I'll rename the field to `missionTeam` so it matches its parameter. This is a pure rename, so it keeps the string type and the "B" comparison. I won't switch to a bool or enum here, since `SetCurrentLevelSelection` takes the string and changing that would spread to other code.

The field is private, so only the uses in this class need updating: the assignment, the `Update` check and the `SetButtonPressed` call. Unity drops private non-serialized fields from serialization, so prefab data shouldn't be affected, though a quick check is worth it. I'm doing the same kind of clarity renames elsewhere, for example `_path` to `_fileData` on the byte-array save/load methods and the joystick touch index. The useful checks are that it compiles and that both A and B buttons still show the right state and select the right team.